The ExceptionType enum in FtpFastiWrapper carries duplicate alias members for the same three errors (library not found, library not loaded, exported function not found). The transport code reads them under different names in different places. Consolidate on one name per error so the enum has no aliases.

In the crypto services code I'm editing, the catch block switches on ex.Type and matches LibraryNotFound, LibraryNotLoad and LibraryFunctionNotLoad. Each case picks a Russian message, and some append ex.Message. Those three names are only aliases in the enum: they equal LibNotFound, LibNotLoaded and FuncNotFound. The transport worker reads the same errors as DllNotFound, LibraryNotInit and MethodNotFound. Six extra names for three values make every reader wonder whether they are different errors. I'll delete the aliases from the enum instead of adding more. That turns each leftover use into a compile error, so this switch has to move to the canonical names.

Since the aliases had the same underlying values, each case still matches the same error and the messages stay the same. Other files that switch on the old names also need updating. The proxy transport helper and the transport worker do, and the rest of the project still needs a search for remaining alias uses. A test should raise each of the three exception types and check that the mapped message text is unchanged.